Several test classes each copy the same steps to simulate the game quitting and starting again on the same saved data. The copies differ slightly: one also saves PlayerPrefs and resets the engine loop. I want a single shared way to restart the host, so that the tests stay consistent and shorter.

Today ALaterStartSendsNoPlayerPacket restarts the host by hand. It calls PlayerPrefs.Save, reads the GAME_PREFS path, calls EngineLoop.Reset and then Harness.Start(null), copies the old prefs file to the new GAME_PREFS path, and loads Main_Menu. MenuTests and SavedDataTests repeat the core of this (remember the path, start, copy) with small differences. SavedDataTests also loads no scene. So the helper belongs in Harness, next to Start. It will take a scene that defaults to "Main_Menu", and null will mean no scene is loaded.

With that helper, this test becomes a single call. That drops its explicit PlayerPrefs.Save and EngineLoop.Reset. OnlineTests also stops calling EngineLoop.Reset before Harness.Start. I need to check that Start now covers the engine reset and that the prefs get flushed before the file is copied. Otherwise the packet assertions here would read stale data. The System, System.IO and Host usings then become unused and can go. The test itself still has to show that the SDK sends packets after a later start, just not the player packet.